In the 修真 view models, the Photon response handlers read parameters into locals with throwaway names such as d, str, num, hb, param1 to param6 and arg1. A reader cannot tell what each value means without tracing it to where it is assigned. The locals should have descriptive names. Behaviour stays exactly the same, and the handlers become easier to read and review against the server's key layout.

In 修真_功法视图, the handler for the 功法 list walks the parameter-1 list with a loop variable called d. It then calls TryReadDic on d for keys 1 through 9 to fill a 功法物品视图. A single letter stands out next to the descriptive out-variables, and other handlers use dic for the same kind of dictionary, for example the shop list loop. I'll rename d to dic in the foreach header and in all nine reads.

This is a rename only. The keys, the types and the assignments into vmitem stay as they are. The same cleanup runs across the sibling view models: the shop, 首页, 师门贡献 and 背包 handlers, and the OnPropertyChanged sender parameter in 系统设置. There I'm giving the generic locals domain names that match the properties they feed.

I need to check that no new name clashes with a local or member already in scope. The 首页 handler is the one to watch, because it already has 渡劫消耗 and 剩余时间 locals. There's no behaviour to test. A build, plus a quick check that each handler still fills the same fields, should be enough.